Copying a patient through the PatientManager copy constructor loses the debt and the fee (Honoraire). The copy keeps its own values for both, so saving it can write back wrong amounts. A copied patient should carry the source's debt and fee, without asking the user to confirm the debt.

The Manager setter copies the address, city, registration date and other fields. It deliberately skips Debt, Honoraire and Empty, and the copy constructor goes through that setter. A copy built with new PatientManager(x) and then updated therefore keeps default or stale amounts, and the debt and fee can be lost on save. I will copy the debt through the vDette field rather than through the Debt setter, because that setter asks for confirmation and copying must never pop a dialog. Honoraire can go through its property. Empty should still keep the instance's own value. The comments on the setter and the constructor need to say this now.

The test should set Honoraire to 45, save, and call UpdateDebt(30). It should then copy the patient, Update the copy, reload from the database, and check that the debt is 30 and the fee 45.